In simple mode, a row with both a value operation (数值操作) and a second-round value (二周目数值) gets mixed up when the list is read back. The second-round value is a 数值操作 whose first parameter starts with "EX|". It therefore competes for the same slot as the ordinary value, instead of landing in the 二周目变量 slot its button is ticked from. Each needs to keep its own slot so the row shows and edits both correctly.

When the simple list turns events into rows, it picks a component slot with getArrayIndex on the event's code. For 呼叫游戏界面 it also passes the first parameter. A second-round value is stored as 数值操作 with "EX|" on its first parameter, so it maps to the same slot as a plain value. Whichever event comes second finds that slot taken and falls into Rest. Its button then isn't ticked from it, and editing the row probably loses track of it. I'll add a small predicate: code 数值操作, at least one parameter, first parameter starting with "EX|". When it holds, the slot becomes getArrayIndex(EventID.二周目变量). This has to apply in both places a slot is chosen: the row-building loop and the per-event placement used when adding or deleting. Otherwise reading and writing disagree. I'm not changing the stored form to a separate code, because the data format and the dialog already write "EX|" and other code probably depends on that.

The test opens a simple map and selects the first row. It calls setVar and then setVarEX on a Blade_Easy4, accepting each L_SetVarWin. It checks that the map holds two 数值操作 events, with first parameters "0" and "EX|0". After setTag reads the map back, getEventByCode for 二周目变量 should give "EX|0", and for 数值操作 it should give "0".